The end-of-round results code in OverUI is hard to follow because its key locals have one-letter names. `s` is the accuracy ratio, `p` is the stars earned this round, `st` is the stars already saved, and `l` is the highest unlocked level. The same star and unlock logic repeats across several game modes, and every reader has to decode these letters again. I want the names to say what the values mean, so the star rating, the keep-the-best rule and level unlocking can be read and checked at a glance. Behaviour must not change.

The results handler repeats one pattern per mode. It divides `player.shoothited` by `player.shootCount` to get an accuracy ratio. It gives three stars above 0.7, two stars above 0.5 up to 0.7, and one star otherwise, using `Invoke` calls to reveal them. It then reads the stored star count with `getStars` and calls `setStars` only if the new count is higher. Later, on a win, it reads the unlocked level for BreakBomb or HostageRescue and calls the matching setter with that value plus one, but only when the level just played is at or above it. None of that is wrong. The problem is that the values sit in `s`, `p`, `st` and `l`, and the comments have to explain what those letters mean.

I am renaming them. `s` becomes `score`, which is the name the later mode blocks already use for the same ratio in their `Debug.Log("score:"+score)` lines, so every block will use one name for accuracy. `p` becomes `earnedStars`, `st` becomes `savedStars`, and `l` becomes `unlockedLevel`. With these names, the `earnedStars>savedStars` test reads directly as "only raise the saved best", and `curSelectLevel>=unlockedLevel` reads as "only unlock when the top level was won". The comments next to them then confirm the code rather than decode it.

I am keeping this to renames. I could pull the repeated threshold logic into a helper, since the code clearly invites it. But the blocks are not identical: the BreakBomb branch also gives three stars when `player.shoothited==0`, and each block uses a different mode manager's `curSelectLevel`. Merging them is a separate change that would need its own review. A pure rename keeps every comparison, every constant such as 0.7f and 0.5f, and every `Invoke` delay exactly as it is.

The main risk in this kind of edit is scope. The name `p` is already declared in several blocks, so those blocks must have their own scopes, and the new names will sit in the same places. The first block is different, because `s` becomes `score`, a name used elsewhere in the method. C# switch sections share one declaration space unless they are braced. I need to check that this block's new `float score` does not collide with a `score` declared in another section or in an enclosing scope. If it does, the compiler will report it, and I will handle it there rather than guess. I also need to replace every use inside each block, including the `setStars` arguments and the `+1` in the unlock setters, so no old letter is left behind.

Related files in the project are getting the same treatment. In the store code, the value returned by `Shop.Buy` is named `remainingCoins`, but it is actually added as clips or defense, so it becomes `bought`. The locked-gun list `al` becomes `lockedGuns`. Nothing in this file depends on those names, so the two edits are independent, but they share the goal of names that describe meaning.

Because behaviour should be unchanged, tests should cover the existing rules. At ratio 0.8 the result is three stars, at 0.6 two, and at 0.5 one. A replay that earns fewer stars leaves the saved value alone. Winning the highest unlocked level raises the unlock by one, while winning an earlier level does not. In the BreakBomb mode, a round with zero hits still gives three stars. If those cases give the same results before and after, the rename is correct.